When `binarysearchKey` doesn't find the target exactly, it returns a value taken from the array instead of a position. Callers need an index either way: the target's index when it is present, otherwise the index of the nearer end of the interval that brackets it. The doc comment should say this.

`binarysearchKey` narrows the range between `beginSide` and `endSide`. The test expects index 3 for 40 in the sorted array, so the search probably already returns an index when it hits the target. The problem is the fallback after the loop. It reads `endtemp` and `benttemp` from `array[endSide]` and `array[beginSide]`. It then compares half the interval width with the distance from `endtemp` to the target, and returns one of those two values rather than the matching index. A value returned where an index is expected can be out of range or simply wrong.

The fix is to keep that comparison exactly as it is and return `endSide` or `beginSide` in place of the values. I'm not switching to a negative "not found" code, because that would change the meaning of the result for callers that read it as an index.

The comparison uses a strict greater-than, so ties lean toward `beginSide`. The `returns` doc should state both outcomes. A test should pin down a present value, such as 40 giving 3. It should also pin down a missing one, such as 29, which should probably end bracketed by indices 1 and 2 and resolve to 2 because 30 is closer.